UploadFile breaks in two cases. A file name with no extension makes the Content-Type check throw. A relative Location header after the POST is joined to the host root instead of the upload's folder. Both should work, and the page the redirect leads to should be returned.

UploadFile picks the image Content-Type with Path.GetExtension(filePath).Substring(1). For a name without an extension, GetExtension returns an empty string, so Substring(1) throws. TrimStart('.') gives the same comparison when a dot is present and an empty string when it is not, so such files fall to image/gif, like ".JPG" does. I also need to update the comment. In the redirect loop, a Location that does not start with "http" becomes "http://" + host + "/" + relurl. That drops the request's path, so "done" after posting to /up/load lands on /done instead of /up/done. I'll resolve it against sitersp.ResponseUri. That means the hop's response must not be closed before it is read, so the Close call probably moves below the resolution.

The existing test ends by deleting the upload file. I'll extend it to rename that file without its extension. The server will then answer the POST with Redirect("done") and a GET with a page showing the request path. The test asserts that the result contains "at /up/done", then deletes the renamed file.